The live wallpaper can come back blank after it is hidden and shown again. This happens when work is queued to the GL thread before the thread wakes, because the thread runs the queued work but does not create its surface again. Separately, destroying the service leaves the shared EGL context behind. Showing the wallpaper should always bring rendering back, and teardown should release all EGL state.

In the GL thread's run loop, needStart is declared inside the outer while loop, so every outer pass starts it at false. When the wallpaper is shown again, the thread sets needStart. If the same pass only drains queued events, the flag is lost on the next outer pass and the surface is never recreated. The paused branch and the !mHaveEgl branch also compete. While paused, stopEglLocked runs, but the !mHaveEgl branch can still try to take EGL. Cleanup calls stopEglLocked but never EglHelper.finish, so the static mEglContext outlives the service. finish also leaves mEglConfig set after terminating the display. I will move needStart out of both loops and clear it once the surface has been made. I will guard the !mHaveEgl branch with !mPaused, call finish during cleanup, and null mEglConfig inside finish.

The tests need to pin this down. In the hide/show test, I wait until mHaveEgl goes false, which proves EGL really stops while hidden. Then I hold sGLThreadManager, call OnVisibilityChanged(true) and queue a Runnable inside that lock, so the event is guaranteed to be pending when the thread wakes. The test asserts that the event ran, that frames advance and that world time moves. The destroy test additionally asserts that EglHelper's static mEglContext is null once the thread has exited.